Access checks on the current user grant everything. The complaint-card rights methods (read, write and sign, in both the SA and SA2 sets) always return true, so every user can open, edit and sign every kind of complaint card. These checks need to reflect the rights actually stored for each user.

Today the SA_Право_Чтения/Записи/Подписи methods and their SA2 counterparts just return true. SA_GetIndexByCartdType and SA2_GetIndexByCartdType always return 0, so the type argument is ignored. I add two integer properties, SA and SA2, read through GetValue/SetValue, each holding the stored rights mask. The layout is three bits per card type, in the order of the ComplaintCardType.Id* constants, with read, write and sign at offsets 0, 1 and 2.

The index is type minus IdЖалоба_оператора, but only when the type lies between IdЖалоба_оператора and IdРешение_о_блокировке_аукциона inclusive. Otherwise it is -1, and a -1 index always means no right, so unknown types are denied. A single private index helper and a single bit-test helper serve both sets, which avoids copying the logic six times.

I assume the Id* constants are contiguous. That needs checking, because the last index times 3 plus 2 must stay below 32. Tests should cover:
- the first and last type in the range;
- a type just outside the range;
- each of the three bit offsets, read from SA and from SA2 independently.